The thin wrapper methods over Core.DownloadItemHelper carry vague names such as ResolveHelperObject, InvokeHelperWithArgs and IsHelperCheckPassed. These names hide what they do, which makes the error-handling and URL-check code that calls them hard to read. Each wrapper should be named after the helper it forwards to.

Each of these wrappers is a one-line NoInlining forwarder. ResolveHelperObject returns Core.DownloadItemHelper.GetErrorMessage(e), InvokeHelperWithArgs calls SetItemErrorStatus(e, m, o), and IsHelperCheckPassed returns ContainsAnyKeyword(e). At the call sites the names say nothing. A reader sees "(string)ResolveHelperObject(info.LastError)" and cannot tell it is an error-message lookup. "!IsHelperCheckPassed(url)" hides that it is a keyword check.

I'll rename each wrapper to match the helper it forwards to: GetErrorMessage, SetItemErrorStatus and ContainsAnyKeyword. I won't add new methods or inline Core.DownloadItemHelper at the call sites. Keeping the wrappers keeps the NoInlining attribute and the current signatures, so nothing changes in behavior. Every caller has to move in the same step. That covers the URL-adding loop in Main, the failure paths for video-info and downloading, and the conversion-error and playlist-progress code. Other wrapper names in those files, such as ToFloat, IsSupportedUrl and ReleaseHandle, are just as vague and get the same treatment. A build that compiles is the main check. A test should confirm that a failed item still ends up with the same LastErrorMessage and Failed state.